The stage test for bullet damage covers only the ship's own guns. Drone bullets are never checked, and the drone bonus to bullet damage, which depends on which drones the player owns, is not exercised. The test setup also lets a drone be equipped without being owned, which a real player cannot do. I want the test to verify a drone's per-bullet damage at a given ship level. It should still verify the ship's 4.6 per bullet, the red flash, the death, the explosion, the coin drop and the score. This matters because a regression in drone damage would otherwise go unnoticed.

At present the Stage helper writes the ship level and the two DRONE_SET_KEY slots and then loads the scene. It never records that those drones are owned. In the real game an equipped drone has always been bought. The game controller now rebuilds the drone damage bonus from owned drones when a stage starts, through Header.initDroneBulletDamage. A test that equips a drone it does not own would therefore see an unrealistic bonus. So the helper should also set the DRONE_OWN_NUM_KEY entry, using a three-digit drone number, for each drone slot greater than zero. Zero probably means an empty slot, so it gets skipped.

The damage test calls Stage(shipLevel: 5) with no drone. It waits for the first health drop and checks that the loss is a whole multiple of 4.6, which is one P01 ship bullet at level 5. Nothing checks drone damage. I plan to equip drone 23 and stop the ship's shot controller once the player settles, so any early hits come only from the drone. Drone 023 has base damage 1 and is in group D02, and one grade-3 drone is owned. By the same formula, plus the 0.1 owned bonus, that gives (5·3·0.01+1)·1·1 + 1·(0.1+1) = 2.25 per bullet. Several bullets can land in one step, so I keep the "whole multiple" check rather than testing equality. That guards against hits that overlap.

Next I restart the ship's guns and look for a single step whose health drop is exactly 4.6, within 0.001. Drone hits keep arriving during this phase, so a drop of 2.25 or 6.85 can appear. The test should pass once any step shows a clean 4.6, so I use an OR-accumulated flag. Requiring every step to show 4.6 would not work. A 4-second budget should be plenty. After that come the existing checks: the enemy dies, the Explosion_Small appears, the coin drops and the score changes.

The test has to pin down both per-bullet values separately, so that a broken ship formula and a broken drone formula each make it fail. If the drone values change, the 2.25 in the test and its comment need updating together. Whether grade and group lookups for drone 23 match these numbers still needs a check against the drone tables.